The 1 MiB size limit for printer model catalog files is written out separately in three places: the verify step, the download loop and the local-file check in the main view model. They can drift apart silently. Make all three use one shared limit so that changing it once changes it everywhere.

Right now PrinterModelCatalog has a private MaximumBytes constant of 1024 * 1024 that Verify enforces. The download loop repeats 1024 * 1024 as a literal in its check of result.Length + read before each write. MainViewModel compares FileInfo.Length against its own 1_048_576 before reading a local printer model file. The doc comment even admits that changing one of the two it names does not change the other. The fix is to make MaximumBytes internal and refer to it from the download check and from MainViewModel. I prefer that over adding another constant in the view model, because the catalog owns the rule.

The bounds stay the same. The download still allows exactly 1048576 bytes and throws on one more. The local check still rejects lengths strictly greater than the limit, with the same FileTooLarge message. I also need to rewrite the doc comment. A test could pin down that a file of exactly MaximumBytes passes both the download and local paths, and that MaximumBytes + 1 is rejected.